Generic invoices (IT_JOURTYPES.INVOICE) are always mapped to the sales journal, and receipts (IT_JOURTYPES.RECEIPT) are always mapped to the purchases journal. Either type can belong to either side of the ledger, so entries sometimes get filed in the wrong journal. These types should stop being forced into one fixed journal.

The switch on (IT_JOURTYPES)itJourType turns each journal type into a SIMPLY_BOOK_ID. Right now INVOICE shares a case with SALES, CUSTOMERINVOICE and the other sales types, so it returns SALES_JOURNAL. RECEIPT sits with PURCHASE, GOODS_ORDER and REBO, so it returns PURCHASES_JOURNAL. A bare "invoice" or "receipt" does not say whether it is the sales side or the purchase side, so a fixed mapping is wrong for one side every time. The more specific members such as CUSTOMERINVOICE already carry that information.

I'll take both labels out of their groups instead of moving them to other fixed groups, because any fixed group would be just as wrong half the time. Once removed, they fall through to whatever the switch's default returns, which I still need to check. Callers that rely on the old mapping probably need to pass a more specific type or work out the journal from context, so I'll look at the other call sites. Tests should check that SALES, CUSTOMERINVOICE, PURCHASE and REBO keep their journals, and that INVOICE and RECEIPT now get the default result.